The view classes holding meal sprites and sounds (PanMealSprites, BasketMealSprites, MealSounds) do not compile, because `System.Serializable` is taken to mean the game's own `System` namespace. They need to build again and stay serializable, so the sprites and sounds set up in the editor keep working.

This file sits in `namespace Dralerio.Views`. The project also has namespaces such as `Dralerio.System.Wave` and `Dralerio.System.LevelUp`. When C# looks up the first part of `System.Serializable`, it checks the enclosing namespaces before the global one, so it finds `Dralerio.System` first. `Serializable` does not exist there, and the attribute fails. The same thing breaks other view classes, such as the garbage, fries and kabab sprite holders, and a `System.Collections.Generic.SortedList` use in a converter. So I want one fix for all of them.

I'll write `global::System.Serializable`, which points at the framework namespace no matter where the class lives. I could add `using System;` and use a bare `[Serializable]`, but the file already imports UnityEngine, and a blanket `System` import risks clashes such as `Random` or `Object`. Renaming `Dralerio.System` would reach much further. The attribute has to stay on every class, nested ones included, or Unity stops serializing those fields and the inspector data is lost. The check is that the project compiles and the existing prefabs still show their sprites and sounds.